ActionDispatcher, and the classes built on it such as CounterState, CounterIconBase and CounterIconPanelBase, refer to the dynamic runtime's types (the base object, the empty-constructor marker, the argument array, the value converter, the string table and Fighter) as if they were top-level types. Those types now belong to the App namespace, so these references no longer resolve and the project does not build. Reading a method as a field should still return a bound method object, not an error type. The classes need to build again without any change to how scripts see them.

Today ActionDispatcher derives from global::DynamicObject and takes global::EmptyKind in its marker constructor. In __hx_getField, when the hash matches the looked-up method index, it returns a global::FieldError built from this, a name from global::StringTable.Resolve and a looked-up hash. __hx_invokeField takes a global::DynamicArray and calls DispatchAction with arguments converted through global::ValueConverter.ToStr and ToInt, plus a direct cast to global::Fighter. All of these are rooted at the global namespace. The runtime types probably now sit under App, so each of these names has to be qualified as global::App. The wrapper returned for a method read as a field is renamed to FieldAccessor, which fits what it does: it hands back something a script can call.

I'm keeping the fully qualified global:: form rather than relying on the enclosing namespace App to resolve short names. It matches the rest of these files, and a stray top-level type with the same name can't capture the reference. global::HashLookup stays at the top level; only the types that moved get the new prefix.

Sibling classes need the same treatment: CounterState (its SharedState Vector23 and its setField conversions), CounterIconBase (including the Note cast in get_counterIconUrl) and CounterIconPanelBase, plus probably other generated files. A rename also has to be complete, or one leftover FieldError reference breaks the build. Behaviour should not change. The Fighter cast still throws on a wrong argument type, and the marker constructor still ignores its argument. A test should check that the project builds, that reading the dispatch method as a field returns an accessor bound to the instance with the right name and hash, and that invoking it through __hx_invokeField calls DispatchAction and returns null.